The two booster tests overlap heavily. One checks that the booster speeds up a sled, the other that it ignores terrain and rock, and each builds the same sled and booster from scratch. I want one test that covers both behaviours against a single sled. It should confirm that terrain and rock contacts leave the sled still, and that a sled contact then moves it forward as expected.

Right now BoosterPushesAlongItsTargetsForward builds a sled with a Rigidbody, adds an EL3D_Booster with toApply set to the sled and powerforce 600, and sends OnTriggerStay with the sled's collider. It then asserts that velocity.z is 10 to three places. BoosterIgnoresTerrainAndRock repeats that setup. It sends OnTriggerStay for Terrain- and Rock-tagged objects and asserts that the velocity stays Vector3.zero. The setup is duplicated, and the ignore test has a weak spot: it would also pass against a booster that never pushes anything.

I'm merging the two into BoosterPushesTheSledButNotTerrainOrRock. The order matters. The terrain and rock contacts come first, with the zero-velocity assertion. Then the same booster gets the sled contact, and velocity.z must reach 10. Running the sled contact last is what keeps the zero assertion meaningful, because it proves this same booster was able to push all along. It also shows the ignored contacts leave nothing behind that changes the later push. The other tests stay as they are.